The party setup code uses local names that hide what they hold. The seat being filled is called `ss`. The leader's pet ID is stored in a variable named as if it were a count. The JSON object built for saving the party locally is called `_u`. Anyone reading or changing how pets are swapped into seats, how the leader is sent to the server, or how the party is cached on the device has to work out each of these first. The names should say what they hold, and behaviour must stay exactly the same.

I'm working in three methods of the party screen. The swap method looks through `Context.StageBackpack` for the stage item whose `PetKind` matches the incoming pet. If none matches, it creates a new `PartyStageItem` and adds it. It then walks `Context.PetBackpack`, takes the party flag off the pet that used to occupy the seat, and copies the seat's `PetIsLeader` onto the new pet. Next it overwrites the seat's ID, level, rarity, name, texture and book sprite, and writes the ID into `user_party_member_seat` plus `PetKind + 1`. Throughout all of this the seat is called `ss`, which tells the reader nothing. I'll call it `seat`, since the existing comments already speak of "the seat it fills".

The second method builds the request for the server. It keeps `petIsLeaderCount`, which holds `item.ID` of whichever stage item has `PetIsLeader` set, and it stays 0 if no item has it. A comment already admits this is an ID and not a count. That comment exists only to make up for the bad name. Renaming the variable to `leaderPetID` lets me drop that half of the comment and keep only the note that it stays 0 with no leader. The variable is still passed in the same argument position to the server call, alongside user ID, auth key, `user_party_no` and the apostrophe-escaped param JSON.

The third method fills `partyData` and a JSON object with `user_party_id`, `user_party_no`, `user_party_type`, the master ID and every seat field. It then hands that object to `DatabaseManager.playerData.AddParty`. `_u` becomes `partyJson`.

I'm only renaming. Fixing these spots by adding comments would leave every later reader decoding `ss`. Moving the seat lookup into a helper would be a bigger change than I want in a readability pass. Every variable I touch is a local, so no caller, serialized field or reflection path can depend on the names. The strings passed to `Utility.SetPropValue` and `AddField` are built from literals and `PetKind`, not from variable names, so the property and JSON keys stay identical. I need to check that `seat`, `leaderPetID` and `partyJson` don't collide with a field or another local in those methods. The first loop uses `i` and the second uses `petItem`, so those are fine. I'll confirm nothing else in the class is already named `seat`.

The behaviour I'm keeping includes a few quirks. The lookup loop has no break, so the last match in the backpack wins. The leader ID is also last-wins if several seats are flagged. A newly created seat starts with `PetIsLeader` false, so a pet dropped into an empty seat is not made leader there by the swap. I'll leave all of that exactly as it is.

The same cleanup applies elsewhere in the project. `Sprite` holding a `PetData` becomes `petData`. `ga_now` becomes `sinceLastSync` in the energy timer. `dataM` and `UserData` in the localization CSV export become `guiTextAsset` and `localizationRows`. `femntExpRatio` becomes `currentExpRatio`. The float `i` that holds HP and ATK base values becomes `baseValue`. Those are separate edits with the same goal. The code should compile with no change in output. A test around this file should pin three things. A swap leaves the stage item with the incoming pet's ID and stats, and puts the right seat property on `partyData`. The leader ID sent to the server is 0 when no seat leads. The JSON passed to `AddParty` has the same keys and values as before.